Two small gaps in the controls. Pasting into the masked code field is not checked the way typing is: the paste should be taken only as a whole, and only when its text fits the field's character pattern and remaining length. Otherwise the whole paste should be dropped, never part of it. Separately, the simple button ignores its own mnemonic, so Alt+S on a "&Save" button does nothing. It should click, just as a mouse click does.

Typing into the code field already filters and uppercases per key: "xy1z" becomes "XYZ" and ends up in account.Code when focus moves on. A paste probably goes straight to the mask box, so it never meets that per-key rule. Filtering a paste character by character would quietly turn "ab-c" into something the user never wrote. I would rather accept or reject the clipboard text as a whole. It should be uppercased like typed input, checked against the pattern, and checked against the room left. In the test, "ab-c" fails the pattern and is dropped, and "abc" fits, giving "XYZABC". After that, "d" must be refused, which pins down that a paste cannot run past the length limit. The bound itself lives in the field's setup and still needs a look. The test then checks that the bound value follows the text once focus moves away.

For the button, the mnemonic should go through the normal PreProcessMessage path rather than a separate key hook. That way the form's own key dispatch reaches it. The test builds a system-character message (0x0106) for 's' on the button's handle and calls PreProcessMessage. It expects true and exactly one click. It then expects the later mouse click to bring the count to two, which shows both routes raise the same Click event. The test name gets the mnemonic added to it, and the width and log checks stay as they are.